The fault-monitoring class holds the group it fills with fault history for display in a field named as if it were scratch storage, "tempGroup". The flag passed to the method that rebuilds that group is called "IsTrue", which does not say what it means. Anyone reading the LAC on and LAC off paths has to trace back to the lookup to learn that this is the DispalyHistory group and that the flag is the LAC state. Please give both names that say what they hold. Nothing about what the group ends up holding should change.

Today GetFaultParameters looks up two groups from the device parameter model. faultGroup is the LastHistory group. tempGroup is the element at "MDL#DeviceParameters|GRP#FaultDataSources.TVFault.DispalyHistory". UpdateFaultGroup takes a bool called IsTrue and reads the persist attribute through GetPersistAttributeAsBoolean. It clears tempGroup and then refills it. When the bool is true it sets faultHistoryList from FaultHistoryParameters. When it is false it takes the LAC-off branch, which calls UpdateFaultLACOffParameters if the persist flag is set. Each helper ends by calling AddParameter on tempGroup. The doc comment already says the group only ever holds the set for the current LAC state. So the field is not temporary at all. It is the group the display history reads from, and "temp" suggests the opposite.

I am renaming the field to displayHistoryGroup and the parameter to isLACOn. That matches the element it is bound to and the branch names already in use, such as UpdateFaultLACOffParameters and FaultHistoryParameters_LAC_Off. I leave the model path string exactly as it is, including "DispalyHistory". That string is a key into the parameter model, and correcting its spelling would break the GetElement lookup. The cast to IGroup and the order of Clear before AddParameter stay as they are. Only the names change. I also update the doc comment on UpdateFaultGroup so it refers to the new field name.

The field is private, yet another file in the same namespace calls tempGroup.AddParameter inside its own loop that sets LongLabel. So this class is probably split across partial declarations, and that file has to change at the same time or the build fails. I also want to search for any other references to tempGroup, including reflection or string-based access, though a private field makes that unlikely. Callers of UpdateFaultGroup pass the argument by position, so renaming IsTrue to isLACOn should not affect them. Any caller using a named argument would need updating, which is worth a quick check.

No behaviour changes, so the existing tests should pass untouched. If there is coverage for this path, it should check what the display history group contains after UpdateFaultGroup. It should cover LAC on and LAC off, each with the persist flag true and false. That guards against a reference being missed or pointed at faultGroup by mistake during the rename.